The daily-reset checks in Wangluoshijian, both the network-time one and the device-clock one, restart themselves by waiting on a fresh nested copy each pass. While the scene stays open, this builds an ever-deepening chain of suspended coroutines. Each check should keep repeating indefinitely without that chain growing.

GetTime and GetTime2 each end by running `yield return StartCoroutine(...)` on themselves. The outer pass therefore stays suspended until the inner pass finishes. Since every inner pass does the same, none of them ever finishes, and each repeat adds another live coroutine frame on top of the last. The work each pass does stays unchanged: it compares the day to the stored "DAY", and on a new day resets "shipincishu" to 3 and writes "DAY". Only the chaining is the problem.

The fix is to start the next pass and let the current one end. That way only one pass is alive at a time. I'm not replacing this with an Update-based timer or a while loop, because the same self-restart pattern appears in the other coroutines being fixed in the same way (Jianting, kaishiyidongs, qiusudu). Keeping them consistent is simpler. Nothing yields after the restart call, so no ordering changes. A check should confirm that only one GetTime or GetTime2 instance runs after several cycles, and that the reset still happens once per new day.